The onshore pipeline editor still refers to component types and flow types by their old names. The domain enums now use a single uppercase naming scheme, with onshore-specific names for onshore components and shorter flow type names, so this editor no longer builds. It should follow the new names without any change in behaviour. New pipelines should still get the next numbered default name and start flowing forward. A water source to sink pair should still preset a water flow type, and a production facility with a water source, in either order, should still preset water injection.

Today the editor takes the next pipeline number from `_project.NextComponentID` for the onshore pipeline type. It strips the type's display name from that string and hands the rest to `Convert.ToInt32`, which throws on a non-numeric remainder. `AddPipelineOnshore` then creates the pipe through `_domainManager.CreateComponent`, sets `FlowDirection` to "Forward" and switches calculation on. It presets the flow type from the two end components. WaterSource to Sink gives `FlowType.WaterOutlet`, and PF with WaterSource in either order gives `FlowType.WaterInjectionPipeline`. All of these refer to enum members that the domain has renamed, so the only real need is to point the same logic at the new names.

The mapping is mostly mechanical. PipelineOnshore becomes `ONSHOREPIPE`. PF becomes `ONSHOREPRODFAC`, which is the name the onshore concept builder also uses for the production facility. WaterSource becomes `ONSHORESOURCE`. On the flow side, WaterOutlet becomes `Water` and WaterInjectionPipeline becomes `WaterInjection`. The one choice that needs thought is the sink. The old check compared against the generic `Sink`, and the offshore code now calls its sink `SINK`. This editor only builds onshore pipelines, so I compare against `ONSHORESINK`. I still need to confirm that no onshore layout can produce an end component of the generic offshore sink type. If one could, this preset would quietly fall through to the else branch.

I considered keeping the old names as aliases with the same values, which would leave this file untouched. I'm not doing that. Two names per value invite the same type being tested under both spellings. A switch that lists both gets duplicate case labels, and image and component switches elsewhere now use only the new names. A clean rename keeps every caller honest, and the compiler finds anything I miss.

Edge cases sit around the identity of the renamed values rather than their names. `SetFlowType` takes the enum cast to an int, so `Water` and `WaterInjection` must keep the numeric values of WaterOutlet and WaterInjectionPipeline, or saved projects will change meaning. `PipelineSizing.FlowTypeStringEn` should still return the same text for the grid cell. For the ID parse, `ComponentName(ONSHOREPIPE)` has to remain exactly the prefix that `NextComponentID` produces for that type. The new concept builder pads single-digit indexes with a space, so it is worth checking whether `NextComponentID` does anything similar. It is also worth checking whether the parse tolerates it.

A test should create a pipeline between an onshore water source and an onshore sink and pin that the flow type is water with the expected grid text. It should do the same for production facility and water source in both orders and expect water injection. It should cover one other pairing that falls to the else branch. It should also check that the next ID parses to an integer and that the default name is the type name followed by that number.